Every call to GetSituacaoTributariaIpi prefixes the IPI situation's Info with its code again. The prefix only gets applied while a row still has the Descricao "Entrada com Recuperação de crédito", and that text never changes. As a result Info builds up as "03 - 03 - Entrada". The code prefix should be applied once. Later calls should leave Info unchanged.

Today the method checks whether any row has Descricao "Entrada com Recuperação de crédito". If one does, it prepends the two-digit padded id and " - " to Info on every row except id -1. Unlike the other tables, the prefix goes into Info rather than Descricao, so the key condition stays true forever and each request adds another prefix. I could change the key so it no longer matches after the first run, but Descricao has to keep its text. Adding a separate marker would mean more state. The simpler fix is a per-row guard: skip a row whose Info already starts with its own padded code followed by " - ".

A null Info needs handling, so I compare against the empty string in that case. Ids with two or more digits are unaffected by PadLeft, so the check uses the same string the prefix is built from. I also update the comment. For the test, I insert a row with id 3 and Info "Entrada", call the endpoint twice, and expect a single "03 - Entrada".